The YooAsset tests call the downloader directly and collect its progress callbacks, so they never check what a player actually sees. They skip the installer's real path: reading the server's version reply, showing progress on the installer screen, and moving on to the login scene. A break anywhere in that hand-off would go unnoticed. The tests should drive the real installer from start to login. They should check the on-screen progress text and that the cached files match what the server serves. They should also leave the server's version reply as built, so the other tests are not affected.

Today `Fresh` resets listeners and packages, can wipe the cache, and loads InstallerScene. `Download` then calls `YooAssetInit.Instance.StartDownload` itself, gathers the tip strings from the callback and waits for the completion action. That exercises the downloader on its own. It says nothing about whether the installer, given a version reply, takes the YooAsset route, shows progress on its label and reaches BY_Login_QQGame. The cache check only looks at two files for existence and one for absence, and never compares contents.

To make the installer take that route by itself, the server's version reply has to ask for it. I will read the built data/version.json from the test output folder and parse it with Newtonsoft. I set `update`, `isDotUseYoo` and `isDotUseLogin` to 0 and write the result into `World.Server.DataPath`. What each flag means exactly is not clear from the names. Probably zero on these three is what sends the installer down the YooAsset download and then on to login, and I still need to confirm that in the installer code. Editing a copy at test time beats keeping a second version file around: the built one stays the single source, and only the three fields the test cares about differ.

Changing a shared server file means other tests would see it. So the class becomes `IDisposable`, and `Dispose` copies the built version.json back over the server's copy. xUnit calls this after every test in the class, because it makes a new instance per test. I also reset `Global.isQuitApp` to false on each start. An earlier test clicks the alert button, and that probably sets the quit flag, which could stop a later installer run from going on.

Progress is now read from the screen rather than from callbacks. A new `RunUntil` wraps `World.RunUntil`. On each frame, while InstallerScene is active, it asserts `Engine.Exceptions` is empty and records the text of Installer/loading/percent into a static `Texts` list. That list is cleared on each start. The scene check matters because the label disappears once login loads. The strings therefore carry the label's percent suffix, so the expected text becomes "资源下载中:  5/5 0.0MB/0.0MB    100%". On the second, cache-kept run, no text should start with "资源下载中", and "资源更新完成！    100%" should appear.

For the cache I walk every file matching *package_* in the server's yoo folder. A name starting with "sound" maps to SoundPackage and anything else to DefaultPackage. Every file must exist in the cache with identical text, except files ending in bgm.rawfile, which must not be cached with identical text. This catches partial or wrong downloads that the old existence checks missed. It also stays correct as the server's file set grows.

The retry test and the asset-loading test switch to `Start` plus `RunUntil` with an alert or login condition, dropping the direct `Download` call. The retry test still counts two failures per case, and it still checks the alert text for the missing fishconfig bundle and the missing package version. The loading test now only runs once the installer has reached login, so assets load the way they do in play. The main test's name changes to say that the login opens, since that is now part of what it pins down.